Setting a numeric input box's value from a double or float only converts positive values larger than a tiny threshold. Zero and every negative number skip the normal conversion. Negative and zero values coming in as double or float should be accepted like positive ones, within decimal's range.

Right now the double branch only calls SetSafeValue(Convert.ToDecimal(d)) when d is greater than 0.5E-28 and less than 7.9E+28. The float branch uses the same window with float literals. So zero, tiny positives, and all negatives fall through to the out-of-range path. When XgcAllowOutOfRange() is true, d < 0.0 then forces Decimal.MinValue, so an input like -5.0 becomes Decimal.MinValue. Zero goes to Decimal.MaxValue. The comment says the window exists to stop Convert.ToDecimal from overflowing, and that only needs a bound on magnitude. The fix is a symmetric lower bound of -7.9E+28 (and -7.9E+28F), with the comment noting that the window covers either sign.

NaN still fails both comparisons and stays on the else path, and I leave that alone. Tests should cover zero, small negatives, large negatives near -7.9E+28 and just beyond it, and positives. Each should be checked for both double and float.